In the ramp-texture generator, IntarpolateRampTexture carries two local variables that only alias other values: an index that is just a copy of baseLocation, and a second texture reference that points to the same object as interTexture. They make the method harder to read. The method should be tidied so it uses the originals directly, and its output files and cleanup must stay exactly as they are.

Right now IntarpolateRampTexture copies baseLocation into UpLocation and never changes it. It then uses UpLocation as the upper ramp index in the Color.Lerp against Ramps[downLocation]. After Apply, it assigns interTexture to newTex, writes newTex.EncodeToPNG() through the BinaryWriter, and calls DestroyImmediate(newTex) in the finally block. Neither alias adds anything. UpLocation is never reassigned, and newTex is the same Texture2D reference, not a copy. So I can replace each use with baseLocation or interTexture and get identical behaviour. The interpolation still runs from row 0 to height − 1 with t = v / (height − 1), and the texture is still destroyed even if the write throws.

I keep everything else as it is. That covers the downLocation selection, the file name built from baseLocation and baseLocation + 1 with no separator (the comment already notes that 1 and 12 give "Lut_Loc_12" and "Lut_Loc_112"), and the log line. Adding a separator or fixing the "texrure" typo would change output names or messages, and that is outside this cleanup. The same redundant-local cleanup is being applied to pool, VFX, UI and shader-warmup code alongside this. To verify, I'd generate ramps for a few base indices before and after and check that the PNGs match byte for byte, that the same file names appear, and that the texture is destroyed in both the success path and the exception path.